The Shot Derby send helpers for shooting, moving, changing state and simple actions still hold each packet as `PacketBase`. The packet factory hands back `NetworkPacket_Base`, so these methods do not line up with it. The game logic should build against the current packet type and keep sending every packet exactly as before. A shot should still arrive with all its values intact.

Each of `SendPacket_Shoot`, `SendPacket_Move`, `SendPacket_ChangeState` and `SendPacket_SimpleAction` asks `NetworkPacekt_Shotderby` for a packet. Each stores the result in a `PacketBase` local and passes it to `networkHandler.SendPacket`. The factory works in `NetworkPacket_Base`: that is what `CreatePacket_Base` returns. The create helpers probably return the same, though I should check each one. The local's declared type is the mismatch. The fix is to declare the locals as `NetworkPacket_Base` and change nothing else. The reliable flags stay as they are: true only for simple actions. I would rather not cast or keep an alias type around, because that only hides the mismatch. I still need to confirm that `networkHandler.SendPacket` takes a `NetworkPacket_Base`. If it still takes the old type, it has to change along with these methods. I should also search for any other `PacketBase` use. Separately, I am letting `dataObject` on `CreatePacket_Base` default to null, so packets such as the start button can be built without a payload.

A test should pin the round trip. It should build a shoot packet, serialize it through `NetworkHandler_Shotderby`, and read it back. The type should still be `NetworkPacket_Shoot`. The positions, fever, special and combo values should match. A packet built without data should come back with null data. Bytes of an unrelated type, or plain garbage, should read back as null.